The config-data test that checks every value a player's state can reach has a matching row does not cover girl levels or equipment enhancement. A girl can sit at any level in the experience table, and a weapon, outfit or addon can be enhanced up to the system cap. If a level or enhance row is missing or misnumbered, the game breaks at runtime. The test should catch such gaps in the shipped data.

Today EveryValueAPlayersStateReachesHasItsRow walks login, union, buy dialogs, rooms, the outfit list, the break tab per star level and each weapon's shot. It never looks at per-level girl stats or at the next enhance step of equipment. Those lookups are computed rather than listed. Girl stats and the battle are found at id (girl-1)*100+level in table 60. An enhance step is found at the current id plus one. So a hole in the data only shows up once a player reaches that level. I'll cross every girl key in table 58 with every level key in ExpData, fetch the RolelevelData row and assert its roleID and level match. That proves the row exists and that the id formula lands on the right girl and level, not just some row.

For enhancement I read the cap from Sysconf row 31 in table 70 and parse its value. Then for weapons (74), outfits (47) and addons (1), any row whose enhanceLevel is below the cap must have a row at id+1 whose enhanceLevel is one higher. This pins the contiguous-id assumption. Rows already at the cap are skipped, since nothing follows them. I'm probably relying on Row throwing or returning null for missing ids. Dereferencing the result covers either case, but that still needs a look. I also extend the summary so the doc states these new invariants.